This file imports several namespaces it apparently does not use: STDF recovery and logging, NationalInstruments.UI, Keysight and IVI VISA, and Agilent Command Expert drivers. The project should build without referencing those external assemblies. That would trim dependencies and make setup on new machines easier.

The file's header pulls in STDF_Recovery, STDF_Sample_Logging_V2, NationalInstruments.UI, Keysight.Visa, Ivi.Visa and three Agilent.CommandExpert.ScpiNet driver namespaces. As far as I can tell, the code in this file relies only on serial ports, WinForms, threading, interop, NI4882 for GPIB, management and remoting. The extra usings probably do nothing except force the project to keep references to those vendor assemblies. I'll drop those eight usings and keep the rest, including NationalInstruments.NI4882 and the OBTEVO namespace.

Before removing each one, I still need to check the file for any type that depends on them, such as driver classes or VISA sessions. The build is the real check. If it fails, something was in use, and I'll either restore that using or replace the usage. The other changed files probably get the same cleanup, and the project references can then be pruned. A clean compile with those references removed is the test that matters.